Leave entries are being mishandled in several ways. When an existing leave's dates are edited and only the start date or only the end date changes, the matching approval records keep the old dates. When both dates change, the approval update fails outright. During migration, the first entry for an employee with no balance row for that leave type and year only creates the balance row: the leave is not recorded, nothing is deducted, and an empty result comes back. Balance deductions can also break on machines whose locale writes decimals with a comma. Approvals, balances and migration results should all come out correct.

The approval sync at the top of the method runs only when the new LeaveDate differs from OlderFromDate and the new ToDate also differs from OlderToDate. An edit that moves just one end of the range skips the block, so EmployeeLeaveEntryApprovals keeps rows keyed on dates that no longer match the leave. The intent is plainly "if the range changed at all", so the test has to be an OR of the two comparisons. When the block does run, the update text it builds opens the ToDate literal with # but closes it with a single quote. The database would reject that statement, so the sync has never actually worked even in the both-dates case. I'm closing the literal with # to match every other date in that method.

The balance deductions append totalLeaveDays straight into the SQL string. That value can be fractional, and implicit conversion uses the current culture. Under a culture with a comma decimal separator, a half day becomes text like 1,5, which breaks the statement or changes its meaning. Both places that build the "LeaveBalance=LeaveBalance-" update need the invariant-culture form so the SQL always gets a dot. I'm checking for other spots that splice numbers into SQL the same way; the two deduction updates I'm fixing are the ones that matter here.

The migration path is the bigger behavioural fix. When the balance check finds nothing (probably intValue == 0 from an earlier count), the code inserts a balance row from the limit and increments index. The actual leave processing, CheckEmployeeLeaveEntry and the deduction, sits in the else branch. So the call that creates the balance row does nothing else and returns an empty string. The caller has to call again for the leave to land, and until then the balance reads full even though leave was taken.

I could restructure this so the insert happens before a single shared path. The smallest correct change keeps the existing shape: the insert branch sets intValue to 1 and the else becomes an independent intValue != 0 check. Now a freshly created balance row falls straight through into normal processing in the same call. The index++ goes away with that. I still need to check whether index is read anywhere later in the method, because if it is, that logic needs another look.

The existing migration test currently asserts the wrong behaviour: an empty result on the first call and an untouched balance of 12. It should instead expect "Leave Assigned Successfully" on the first call and a balance of 10 afterwards for the two-day range. It should also check that the repeated call with the same dates still reports success and leaves the balance at 10, so the leave isn't deducted twice. I'd also like a test that edits only the start date of an approved leave and confirms the approval row moves with it. Another worth having deducts a fractional day under a comma-decimal culture and confirms the balance drops by the right amount.